Photos the Last.fm crawler downloads never become part of an artist's record in the library. The files land in the artist's folder, but the Artist Photos tab and the sync to the player only look at the photos the library has recorded, so they miss them. The crawler also builds library paths with a hard-coded backslash, which breaks on systems that use a different separator. It leaves each fetched page's HTTP response open. And it still checks worker states by names the shared worker code no longer uses. Downloaded photos should be recorded and visible, paths should work on any platform, and stop, pause and finish should keep working.

Right now the crawler loops over artists and calls PullPhotosByArtist, then saves the library. It checks Status after each artist so it can stop, or pause and remember ResumeArtist, and it sets the completed state at the end. The shared worker status names have changed: the workers elsewhere check Active, Stopping, Pausing, Paused and Stopped. So every StopPending, PausePending and Completed in this file has to become Stopping, Pausing and Finished, or the project won't build. The behaviour around each check stays as it is. A stop in the multi-artist loop ends in Stopped, and a pause saves the resume artist. In the single-artist path, either request ends in Stopped. When the photo loop sees Stopping it breaks, and when it sees Pausing it returns.

The real gap is in the per-photo loop. For each photo page it builds an ArtistPhoto, fills in SourceFileID and LocalFileName, and starts an async download. It never adds that object to artist.Photos. The tab reads the photos recorded for the selected artist, and the syncer walks artist.Photos looking for entries marked for sync that need updating. A file can sit on disk and neither of them will know about it. I'll add the photo to artist.Photos in both branches: the jpg/jpeg one that downloads straight to disk, and the png/gif one that downloads bytes and converts them in webClient_DownloadDataCompleted. Other extensions fall through and are still not recorded, which is what I want. The library save after each artist then persists the new entries.

One consequence is that a photo is recorded before its file exists, because both downloads are async. I'm accepting that rather than adding it from the completion handlers. The jpg branch has no completion handler, so recording up front keeps the two branches alike. The syncer already skips a photo whose local file hasn't landed yet and leaves it for the next sync. It also copies the list with ToArray, so adding to it while a sync runs shouldn't upset it. A png/gif download that errors or is cancelled leaves a recorded photo with no file. That is still skipped at sync time, but it's worth a later look.

For paths I'll replace the literal backslash with Path.DirectorySeparatorChar, both when building the artist directory and destination in the jpg branch and in the png/gif completion handler. Path.Combine would also work, and the syncer uses it. I'm keeping the existing concatenation so the strings keep their current form and only the separator changes. Artist folder names still go through Helper.RemoveInvalidFileNameCharacters.

In the HTML fetch I'll call response.Close() once ReadToEnd has the whole page. Leaving responses open can eventually stall later requests on the same host while the crawler sleeps and fetches page after page. A using block would also cover the exception path, but closing after the read is the smallest fix and closes the underlying stream as well. A failure inside ReadToEnd still leaves the response open for now.

A test should crawl one artist against canned pages and check that artist.Photos gains entries whose LocalFileName is the source id plus ".jpg", including for png/gif sources. It should also check that the destination under LibraryDirectory uses the platform separator. For status, a Stopping request during the single-artist crawl should end in Stopped, Pausing in the multi-artist loop should store ResumeArtist, and an uninterrupted run should end in Finished. I should also confirm that the tab shows the newly recorded photos for the selected artist.